The group-permission (NhomQuyen) list and "does this group already exist" endpoints pass the client's filter and sort text straight into the data layer as raw query text. Values containing quotes or other special characters can break or change the query. Other security controllers are being moved to the same approach, and these endpoints should match them: filter values should reach the database as bound parameters, and sort text should be checked before use.

There are also two bugs in the list endpoint. For a non-administrator with no filter, the query is built with a dangling "and". When expand is given, the endpoint drops the filter, the sort and the paging.

Right now the list action hands filter and sort unchanged to NDContext.NhomQuyens.Paged or All. KiemTraNhomQuyenNayDaCoChua passes filter straight to Count. I plan to run the incoming filter through NDFilter.Where once at the top. That gives me a parameterized clause plus an args collection, and every query below can use them, including the onlyEoffice branch that still edits filter. Sort goes through NDFilter.OrderBy. The args must then reach each call: Paged gets them as its last argument, and All takes them after explicit null and 0 for sort and limit. The sibling controllers are converting the same way, so I am following the pattern already in use rather than escaping values by hand.

Two problems sit inside this action. The non-administrator rule always appends " and Ten<>'Administrators'", so an empty filter produces a clause that starts with "and". I will add the "and" only when filter is non-blank. The expand branch called All(expand) and ignored the filter, the sort and the paging, and it never refreshed totalLength. I will have it call Paged instead, with the expand clause built by Where and the already-built filter appended with "and". Where takes the existing args so that the expand placeholders come after the filter's, and the combined collection goes to the query. It also needs pageSize ?? 0. I am inferring that 0 means no paging, so that still needs a look.

Tests should cover these cases:
- A filter value containing a quote returns results and does not fail.
- A non-admin request with no filter runs and excludes Administrators.
- Expand together with a filter respects both, honours the sort, and reports the right ToTalRow.
- The Count endpoint still returns true for a group name that exists.